The update screen script no longer compiles against the game's client constants. It compares the server check result with a success value that the server-state enum does not declare, and it imports a namespace it never uses. It should build again, with the same update flow.

The result handler in UI_Comp_Update has three branches. The first shows a message box through UI_Public.m_MsgBox. Download_NewVersion sends the player to the store with GoStoreForClientUpdate. The success branch calls CheckDownloadWarning. That last branch compares against ClientConsts.ServerState.Succeed, but the ServerState enum calls its success member isSuccess. So the name does not resolve and the whole script fails to build. The fix is to rename the reference, not to add a Succeed alias to the enum. Other callers were also brought in line with the enum's names, such as Confirm.Cancel and ConcertState.Play, so an alias would only add a second name for the same state.

The file also has a using OwlLibForUnity directive. Nothing in it uses that namespace, and the directive probably fails to resolve on its own, so I drop it, as was done with OwlLibForUnity.Network elsewhere. The other ServerState comparisons across the project still need a look. A test should check that a success result reaches CheckDownloadWarning and that a new-version result still opens the store.